The bill list grid freezes its customer name column by looking it up as "Custnm", while the column is registered as "CustNm". The lookup should use the column's real name in the same spelling. That keeps the code consistent and easier to search, and it keeps working if lookup rules change.

In this BillInv setup the columns are added through GeneralFun.GrdColAdd. After that, DGrdLst.Columns("Custnm").Frozen = True pins the customer name column so it stays visible while the user scrolls the wide amount columns. A comment in one of the sibling BillInv variants says lookup by name ignores case, so "Custnm" probably still finds the column today. The trouble is the inconsistent spelling. A search for CustNm misses this line, and if the lookup ever became case-sensitive the indexer would not find the column at all.

The simplest fix is to use "CustNm", the spelling the column is registered under. I would not rely on the case rule or look the column up by index, because an index breaks if columns are reordered. The other BillInv variants carry the same line, so each one needs the same spelling. A test should check that after the grid is set up, the CustNm column is Frozen.